The bindable property accessors carry redundant casts, such as `(object)value` passed to `SetValue` and `GetValue(...) as object`. These add noise and analyzer warnings without changing behaviour. I want the accessors to read plainly, with only the casts the compiler actually needs. Getters and setters must keep behaving exactly as they do now.

Each setter in this class wraps its value in a cast that does nothing. `Type`, `Caption`, `Value` and `Unit` pass `(object)value` to `SetValue`, which already accepts `object`, so the enum, the string and the two object values box or convert implicitly anyway. The `Value` and `Unit` getters apply `as object` to something that is already `object`. I am removing these.

I keep the casts that do work. `Type`'s getter still needs `(SimpleDataFieldType)` to unbox the enum, and `Caption`'s getter still needs `as string`. Nulls behave as before, because `as object` on null was null already. Passing a boxed enum versus an implicitly boxed one stores the same value.

The same cleanup is going into a few other files, such as a redundant `as IEnumerable<StorageFile>` and the `Java.Lang.Number` casts in the ANT+ footpod handler. In those places I still need to check that the declared types make the casts truly redundant. For this file, a quick test setting and reading back each property, including null for `Value` and `Unit`, is enough to pin down that nothing changed.